The Hood request builder no longer compiles against the shared enums. The article condition and base-price unit enums in the common project now use German member names such as Condition.neu, Condition.wieNeu, Unit.Gramm, Unit.KiloGramm and Unit.Stück, but this builder still refers to the old names. The marketplace integration must build again, and every condition and unit must keep mapping to exactly the same Hood value and scaling factor as before. Listings should look the same to Hood, and nothing a seller sees should change because of the rename.

This file turns an article into Hood XML. One switch on artikel.Condition sets the condition element's InnerText to one of new, likeNew, veryGood, usedGood, acceptable, refurbished or defect. Two more switches map a base-price unit to a Hood unit string. The first works on artikel.Grundpreis.Unit and sets grundpreisUnit and packagingFactor2. The second works on vakoArtikel.Grundpreis.Unit and sets unitvako and packagingFactor. All three use member names that are no longer in the shared enums, such as Condition.Neu, Condition.Gebraucht_wie_neu, Unit.g, Unit.cm3 and Unit.Pieces. That is why the project fails to build.

The fix is a rename at each case label. Neu becomes neu, Gebraucht_wie_neu becomes wieNeu, Gebraucht_sehr_gut becomes sehrGut, Gebraucht_gut becomes gut, and Original_packaging_but_opened becomes verpackungschaden. Gebraucht_akzeptabel becomes akzeptabel, and Defekt_teilefehlendunvollstaendig becomes defekt. PreOwned_based_on_EN15194 and Generalueberholt keep their names. I don't change the case bodies, so every condition writes the same Hood string it wrote before, and the grouping of gut, PreOwned_based_on_EN15194 and verpackungschaden under "usedGood" stays in place.

The unit mapping is g→Gramm, kg→KiloGramm, m3→KubikMeter, l→Liter, cm3→KubikZentiMeter, cm→ZentiMeter, ml→Milliliter, mm→MilliMeter, m2→QuadratMeter, dm→Dezimeter and Pieces→Stück. The old short names can look alike, so I need to read each one carefully. m3 must become KubikMeter and keep "cqm", and m2 must become QuadratMeter and keep "qm". Swapping those two would still compile but would send the wrong unit. The same care applies to the factors. KubikZentiMeter keeps 1000.0, MilliMeter keeps 0.001 and Dezimeter keeps 0.01, in both switches. The two switches have to stay line-for-line in step, because they describe the same logic for the main article and the variant article.

I considered other routes. I could add the old names back to the enum as aliases, but that would leave two names for each value. I could compare on the integer value, but that would be fragile and unreadable. I could also pull the two unit switches into one shared helper. That would be a good cleanup, but it changes structure in a change that should only rename, and it makes it harder to confirm that behaviour is unchanged. So I keep the switches where they are and swap the labels only.

Each switch must still compile without duplicate case labels. Any unit or condition without a case keeps falling through to the same default or empty-string path as before. The Hood sender and the MeinPaket unit table are updated for the same rename, along with a scheduler task that matches on units. Other references to the old names across the solution probably still need a search, because the build only catches the ones it reaches.

A test should pin the mapping table. For each Condition member that has a case, the generated condition element should hold the expected Hood string: neu gives "new", wieNeu gives "likeNew", sehrGut gives "veryGood", and gut, PreOwned_based_on_EN15194 and verpackungschaden give "usedGood". akzeptabel should give "acceptable", Generalueberholt "refurbished" and defekt "defect". For units, the test should check the unit string and factor for both the article path and the variant path. In particular, KubikMeter gives "cqm", QuadratMeter gives "qm", Stück gives "Stk", and KubikZentiMeter, MilliMeter and Dezimeter give "m" with 1000.0, 0.001 and 0.01.